In scene 0 the "setting out" event (event 5) is triggered by a touch box right after the crossing, at z 12, so the level's ending comes before the power cubes and the tilting platform. The player should instead set off at the far end of the level. The scene-change test should reach that end by playing through it with keys, as a player would. It should also check that the camera holds near the stopCam marker on the way there.

The level puts setOff at z 12, just past the crossing. Touching it reaches process 5, and once its dialog ends loadScene goes to the boss. The scene-change test gets there with a fragile key script: talk at a talkTip, pick option 1, then hold D until process 5. Now setOff sits after the platform at z 46, past the stopCam marker at 44. To follow it, the test starts from the shared Game.ToThePlatform helper and keeps running right with shift until process 5, with a bounded loop of 500 steps.

That route goes past the marker, so I am moving the camera-stop check here instead of leaving it in the shield/camera test. That test used to teleport shi to z 36 and press D. On arrival the test should pin down that the event name is "出发", the scene is still 0, and camfollow's mode is stop. The camera should also lag more than 4 behind the player in z. The later checks stay as they are: after the dialog ends, scene 1 loads with process 5, and scene 1's exit leads back to scene 0 at pos1. I am fixing that stale comment about "all events have happened". I still need to check that the run doesn't trigger other events before 46.